The entity classes such as Order, Quote, Contract and Estimate all carry the same generic summary comment, "Database-first entity with the columns and navigations its callers use." It says nothing about what the class models. Their property setters also repeat each property's own name when they raise change notification, which adds noise to every setter. I want each entity's summary to say what it represents and what it holds. I want the setters reduced to the plain value-setting call, with change notifications still reporting the correct property names. This makes the classes easier to read and keeps the names consistent across renames.

Today every scalar property on Order has the same shape. A backing field, a getter that returns it, and a setter that calls SetProperty(ref field, value, nameof(Property)). That covers ConfirmationNumber through MultiBomInvoiceType: CustomerId, Date, DocumentNumber, IsLocked, TypeId, UserId and the rest. The class summary is the generic sentence shared with Quote, Contract and Estimate. The navigations, such as the virtual Customer, are auto-properties and do not notify, and I leave them alone.

The name argument is redundant. Each setter passes the name of the property it sits in, so the only information it carries is something the compiler already knows at the call site. If the base method fills the name from the caller's member name, then a setter calling SetProperty(ref field, value) reports its own property's name. That is exactly what the explicit nameof produces now. I still need to check that BaseEntity.SetProperty marks its name parameter with CallerMemberName and gives it a default. If it doesn't yet, that signature change has to happen alongside this one, or none of these two-argument calls will compile.

I prefer dropping the argument to keeping nameof. nameof is already refactor-proof, so the gain is not correctness. The gain is less repetition across dozens of setters in these entities, and no way to paste a setter and forget to update the name. I am not converting the properties to auto-properties or generating them differently. The setters still need to raise notifications, and the backing-field pattern is what SetProperty expects. I am also not touching the getters, the field declarations or the navigation collections.

The edge case to watch is any call to SetProperty from somewhere other than the property's own setter. One example is a method that updates a field and wants to notify a differently named property. With the caller name filled automatically, such a call would report the method's name instead. Every call in Order is inside its matching setter, so the inferred name equals the old explicit one. The same holds in the Quote, Contract and Estimate setters, but I should search the rest of the project for SetProperty calls made outside setters. Those must keep an explicit name. Nullable properties like ConfirmationPrintDateTime and MultiBomInvoiceType, and the enum type, behave no differently, since the name comes from the member, not the value.

For the summaries, I write one sentence per class naming what it models and its main contents. Order is an order with customer, date, number, confirmation and type, plus its sales and production order rows. Quote, Contract and Estimate get matching descriptions of their own fields and rows. The same edits apply to the other entity classes that share the generic comment and the three-argument setter form.

A test should set each property on an Order to a new value and check that PropertyChanged fires with that exact property name. Checking a representative nullable, bool, string and enum property is enough. A second test should confirm that setting a property to its current value behaves as before, whether SetProperty suppresses or raises in that case. Whatever its behaviour is, it should not change here. The build should stay clean with no remaining three-argument calls that the base method no longer accepts.